The scene builders for the Menu and Game scenes repeat themselves. The reflection helper that fills a script's private serialized field exists twice, under two names and in two files. The button that switches to a window and the Back button that returns are built by one helper in the menu part and by near-identical code in the shop part. The rate-us pop-up is built once for the Menu and again, slightly differently, inside the in-game menu window. One shared definition of each is wanted, so both scenes build these parts the same way and a fix lands everywhere at once.

In this part of the partial Scenes class, FreeMoneyWindow fills FreeMoneyController's private moneyText and prefabButton through SetField, which takes a Component and sets a non-public instance field by reflection. The Game part has its own Set doing the same thing on an object. WindowButton here builds a "WindowSwitch" button with a GUIButtonWindowSwitcher and makes the item its own sendMessageTarget. The shop part's Switch does the same before adding the click sound. RateUsPopup always creates its loader at the scene root. The in-game menu rebuilds its own copy under the window, naming the prompt "RateUsPrompt" and setting starOn itself.

I am making Set the single reflection helper and moving it to the common file. I am also moving WindowButton next to Switch, so that Switch just wraps it with Clicks. Because this is a partial class, keeping the local WindowButton and SetField here would clash with the shared ones or leave dead copies. So both have to go, and FreeMoneyWindow now calls Set. Set takes an object rather than a Component, which still accepts the controller. The shared WindowButton sets sendMessageTarget before adding the switcher. That order does not matter, and neither version adds a click sound, so the menu's plain window buttons keep their behaviour.

For the pop-up, I would rather give RateUsPopup an optional parent than keep two builders. With no parent it should stay at the root as before. That depends on Obj treating a null parent like the one-argument call, which I still need to check. The in-game menu then calls RateUsPopup(window). Its prompt becomes "RateUs", the first child of the loader, and starts inactive. Anything that finds the prompt by the old "RateUsPrompt" name still needs a look. I also need to check whether starOn ends up as the in-game copy had it.

A test should build both scenes without errors. In the Game scene, the in-game menu window should hold a RateUsLoader whose first child is the inactive prompt with five star sprites and a close button. In the Menu scene the loader should stay at the root. The FreeMoney controller's two private fields should be set, and each window button's switcher should point at the right window.